The URL helper in CMS.GlobalHelper only maps a virtual path to a physical file. Request-handling code also needs to work with URLs relative to the web application. It must strip the query or fragment, remove or add the application's virtual path, read the current request as an application-relative "~/" URL with or without its query, and redirect to a "~/" URL. Without these, callers duplicate fragile string handling that breaks when the site runs under a sub-path such as "/app". Callers also need shared names for the document alias path and culture query parameters, "aliaspath" and "lang".

Today this helper has one job: take a virtual path, trim the leading "~" and slashes, and combine the rest with SystemContext.WebApplicationPhysicalPath. Nothing here deals with URLs as the browser or the request sees them. The request pipeline pieces being built around it (404 responses, request counters, session tracking) probably need to know which page was asked for. So I am adding the URL side to the same static class rather than scattering string handling across callers.

Everything depends on knowing the application's virtual path. I read HostingEnvironment.ApplicationVirtualPath first because it works without a request. I fall back to HttpContext.Current.Request.ApplicationPath, and then to "/", so code running at startup or on a background thread still gets a usable value. I keep this as a private property because callers should only deal in "~/" URLs, not in the raw prefix.

Removing the prefix is where mistakes are easy. I trim the trailing slash, so an application at the root gives an empty prefix and the URL comes back unchanged. For a sub-application, a plain StartsWith is not enough: "/app" would wrongly strip "/application/x". So I only strip when the match ends the string or is followed by '/' or '?'. The comparison ignores case, since IIS paths do. Stripping "/app" itself leaves an empty string, and "/app?x=1" leaves "?x=1". That is why every "~"-producing member goes through a small slash-ensuring step, turning these into "~/" and "~/?x=1" rather than "~" or "~?x=1". Cutting the query stops at the first '?' or '#', so a fragment without a query is handled too. Null stays null.

Resolving is the inverse. Only URLs starting with "~" are touched, so absolute and external URLs pass through untouched. The remainder has its leading slashes trimmed and is joined to the prefix with exactly one slash, so "~" and "~/" both give the application root. I expose the current request two ways. One is based on RawUrl, which keeps the query. The other is based on Request.Path, which does not. Both return null outside a request rather than throwing. For a Uri I use AbsolutePath, which is the escaped form; callers comparing against unescaped paths probably need to keep that in mind. I also need System imported for StringComparison and Uri.

Redirect resolves the "~" and calls Response.Redirect with endResponse set, which ends the request by aborting the thread. Callers inside try blocks probably need a look so they don't swallow that. It assumes a current request exists, which is reasonable for something only meaningful during one. The two query parameter names become public constants so the code that builds and reads page URLs agrees on "aliaspath" and "lang".

Tests should cover these cases:
- an application at the root and at "/app";
- "/app", "/app/", "/app?x" and "/application/x" going into prefix removal;
- mixed-case prefixes;
- "~", "~/" and "~//a" being resolved;
- non-tilde URLs passing through unchanged;
- a URL with a fragment but no query;
- null input to the query-cutting and Uri members.